Validating a location update that has no Location set crashes with a null reference instead of returning validation errors. The validator already reports a missing Location as an error, so a request without one should get that clear error back, not a server exception.

Right now the validator fetches the database row with update.Location.Id before anything checks whether update.Location is null. When it is null, that lookup throws, and the later `if (update.Location == null)` branch that should add a ValidationError is never reached. The parent-type check further down has the same problem. It runs whenever ParentId is set and differs from dbLocation?.ParentId, then dereferences update.Location.LocationType. With a null Location, dbLocation would be null too, so the comparison passes and the code crashes again.

I want to keep the code in the order it has now rather than move everything under an early return, because the rest of the method collects errors into a list. So I only guard the two places that touch update.Location: dbLocation becomes null when Location is missing, and the parent check also requires Location to be non-null. The null-conditional on dbLocation stays. Other checks in the method between those two points may also touch update.Location or dbLocation, and I still need to look at them. A test should send an update with a null Location and a non-null ParentId, and expect a returned error, not an exception.